The report header code in InterfaceDataSetBuilder reads AppSettings members with names like aome, aomd, aooi, aoof, aoog and aooh. Nobody can tell what they control. The settings that decide the store name and merchant header fields should have descriptive names, so report code can be read and maintained.

InterfaceDataSetBuilder fills the report header in two steps. One boolean setting (aome) chooses whether field 1114687375 takes the store name from AppSettings (aooi) or from AppSettingsCache.GetValue2. A second boolean (aomd) chooses whether three fields take a merchant name, a merchant code and an operator name from AppSettings (aoof, aoog, aooh) or go to the else branch. The comment above the block helps, but the member names still say nothing about their purpose. The same block appears in ReportForm, ReportFilterForm6 and ReportForm24, so I will rename at the AppSettings declaration rather than add comments in each caller. The names will be UseReportStoreName, ReportStoreName, UseReportMerchantFields, ReportMerchantName, ReportMerchantCode and ReportOperatorName.

This is a rename only. The conditions, the StringTable keys and which branch runs all stay the same. Here the comparisons are written as "== true", and I keep that form. The related members used in the other forms get descriptive names in the same pass, so no caller is left on an old name. Every reference across the project has to change with the declarations, or the build breaks. A check that the header fields come out the same for each flag combination is enough to confirm nothing shifted.